The case number of a prospect, meaning which case it is and how many cases the set has, goes by several names across the codebase. This editor spells the values one way. The spreadsheet readers and the multi-case data modal spell the same values in other, unrelated ways. Names such as Dependant, Second or _1of2 say nothing clear about position and count, and the mismatch means code can break or be misread wherever these places meet. One consistent, readable naming for the six case positions should be used throughout. Behaviour must stay exactly as it is.

This input component uses the case number in three places. The first decides delete-button visibility: any "1 of N" value (Prospect1Of1, Prospect1Of2, Prospect1Of3) hides the button. The second maps the current value to the number passed to OnDeleteCase: 2 for Prospect2Of2 and Prospect2Of3, 3 for Prospect3Of3, and no call for a first case. The third is a helper that turns a dropdown index into the enum, covering indices 0 to 5 in the order 1of1, 1of2, 1of3, 2of2, 2of3, 3of3, with anything else falling back to 1of1. A reset path also calls SetProspectCase with 1of1 explicitly, even though index 0 already means that.

The problem is naming drift. Code that works with ProspectCaseNumber uses several different vocabularies for the same values. The data modal's state machine uses Undefined, Independent, Dependant, DependantIndependant, DependantDependant and Dependant2. One spreadsheet reader uses _1of1 and _1of2. Another uses First, Second and Third. This file uses Prospect1Of1 and the like. The enum is being settled on one spelling: OneOfOne, OneOfTwo, OneOfThree, TwoOfTwo, TwoOfThree and ThreeOfThree. This file has to follow, or it stops compiling. The new names state both the position and the set size, which none of the older vocabularies do clearly.

I am doing a straight rename and leaving the logic alone. I could collapse the two comparison chains into a check on position, or reorder the index mapping, but that would mix a behaviour-sensitive refactor into a naming change. The dropdown index order is probably tied to option order in the UI, so I keep the switch exactly as it is, just with the new members. The fallback for unknown indices also stays 1 of 1. The comments already speak in "1 of 3" and "2 of 3" terms, so they read correctly against the new names without edits.

Edge cases stay where they are. A first case of any set size still hides the delete button and invokes nothing. Both two-of variants still report 2. An out-of-range dropdown index still yields the single-case value. The data modal's DeleteCase depends on receiving 2 or 3 from OnDeleteCase, and GetCurrent reads slot 3 only when its number is ThreeOfThree. So the mapping from enum to delete index must stay exactly as it is, or slot shifting will go wrong.

Other places need the same rename. These include the modal's AddCase and GetCurrent, the ParseCaseNumber switches in the spreadsheet readers, and any serializer or test that spells the enum values. One reader's switch still probably refers to a name like Second2ndCase for "2 of 2" and needs a look. The SeismicDatabase and ProspectType naming is moving in the same direction elsewhere, but that does not touch this file. If any of these enums is persisted by name rather than by value, for example in saved JSON, renaming could break loading of older data. That still needs checking before I call this safe to ship.

A test should pin the index-to-enum mapping for 0 through 5 plus an out-of-range value. It should also check that delete-button visibility is off for all three "1 of N" values and on otherwise when editing is allowed, and that OnDeleteCase receives 2 for both two-of values and 3 for ThreeOfThree. A round trip through the modal's add and delete would also confirm that this component and the modal agree on the renamed values.